Filtering journal and card queries by Route breaks. When a Route value is given, the conditions built for it use a different parameter marker from the rest of each query, so the route parameter is not bound the way the other parameters are. Route filtering should work on all three queries that support it: both nakl_type-based queries and the RDCARD ROUTE query. Users filtering documents by incoming or outgoing direction need correct results, not an error.

Each of the three query builders adds a route condition only when Route.HasValue is true, then passes the SQL text and the arguments, Route included, to RunSQL. The route condition is written with a colon-prefixed :ROUTE. RunSQL probably binds its parameters by name using the @ prefix, and the other filters in these queries probably use @ as well. If so, the :ROUTE token never matches anything RunSQL supplies, and the query fails or misbinds as soon as a route filter is set. That would explain why only the route case breaks. The fix is to write the marker as @ROUTE in all three places so it matches RunSQL's naming. Changing RunSQL to understand colon names as well would be more invasive and would leave two naming styles in the same file.

The comparison logic stays as it is. The nakl_type queries keep COALESCE(FJ.nakl_type, 0) = @ROUTE - 1, since Route is one-based and nakl_type is zero-based. The RDCARD query keeps COALESCE(R.ROUTE, 1) = @ROUTE. I still need to check inside RunSQL that the parameter really is added under the ROUTE name with @. Other files may use :ROUTE or other colon markers too and should be looked at. A test should run each query with Route 1 and Route 2 and check that rows are split correctly, that null nakl_type or ROUTE values land in the incoming set, and that leaving Route unset returns all rows.